The single-letter locals E and K in DefenderSearch.NewTarPos make it hard to tell which search pass picked which enemy. They should be renamed so the two nearest-target passes read clearly. Targeting behaviour must not change. The same cleanup is wanted in the sibling search scripts.

NewTarPos runs two passes over Waves.Wav.AllEnemy. The first pass keeps the closest enemy that passes its filter in E and writes PreTarPos from it. The filter is probably a check for hornets. The second pass runs only when E is still null. It keeps its closest candidate in K and sets PreTarPos from that. The fallback depends on E being null, so a reader has to hold in mind what E and K stand for. The names say nothing about that, which makes the logic easy to misread. I will rename them to NearestHornet and NearestOther. That covers the declarations, the assignments, the PreTarPos writes and the null check that gates the second pass.

I am keeping the scope to renaming only. Reworking the loops or the distance bookkeeping would mix a behaviour change into a readability fix. JetSearch and EnemySearch use their own vague names for the same kind of loop (GO and i). They get matching names, Nearest plus enemy or bee, so the three scripts read alike. A test should confirm that for a fixed set of enemies and a fixed defender position, NewTarPos sets PreTarPos to the same transform as before. That includes the case where the first pass finds nothing and the second pass decides.